The Monte Carlo AI breaks in games with fewer than four players. Its virtual controller array always has four seats, but only as many are filled as there are players. Code that walks every seat then touches the empty ones, and the search thread fails. The failure is caught and thrown away, so nothing appears in the log and the AI just stops searching. The rate counter that runs alongside a search also never ends, so a counter is left behind after each search. The AI should work for any player count, show failures in the log, and leave no counters running.

Today m_VirtualControllers is a fixed array of four UCBController slots. StartSimulation assigns activeNode and rootNode across m_VirtualControllers.Length just before m_SimulationCardGame.StartGame(). Two other places walk the full length too: the one that resets activeNode, and RealPlayerPlayedCard, which sets nextCard. With two or three players the trailing slots stay null, so the first null dereference throws. The search loop catches the exception, queues an empty lambda on the main thread, and breaks. The loop dies without a trace. I will bound all three loops by m_SimulationCardGame.Players.Count rather than filling the spare slots with dummy controllers. The game's player list already says which seats exist, and dummy controllers would need a game to sit in. In StartSimulation I will move the assignment loop inside the block that already ends with simulationArgument.Fill(m_SimulationCardGame), so the controllers are updated in the same place the simulation game is filled. The field comment needs updating to say the empty slots are not walked.

I will keep the catch, because stopping the search on an error is reasonable, but it should capture the exception and pass it to Debug.LogException through Loom.QueueOnMainThread, so it is logged on the main thread. The Count coroutine loops on while(true). I will make it loop on _isRunning so each Fire keeps only one counter. I still need to check where _isRunning is cleared, so that the counter really ends.

Some related fixes sit nearby: GetOperation now copes with an empty operations array, the code that fills opponents' hands now tops each hand up instead of adding a full extra hand, and the voided-suit check now tests the swapped-in card. A test should run a search with two and three players, play a real card during it, and confirm there is no null reference. It should also check that an error thrown inside the simulation shows up in the log, and that calling Fire twice does not leave two counters running.